The deeplink handler is hard to read. It computes an app id it never uses, stores the separator characters in throwaway variables, and parses values into lists with meaningless numbered names. The code should be tidied so the parsing reads clearly. Behaviour must stay exactly the same: the same values, in the same order, and the same failures.

Right now `onDeeplink` splits the deeplink on ':' and keeps index 1 as `appId`, but nothing reads that value. It also puts ':' into a local `c` only to pass it on. `GetValuesFromUrl` splits the URL on the given character and takes the second piece. It splits that piece on '&', splits each pair on '=', and collects element 1. The names `values`, `values1`, `values2`, `returnList1`, `c1` and `c2` hide what each step does. I want to drop the dead `appId` work, pass the character literals directly, and rename the locals to parts, pairs, key/value and values. I am not adding a new parser or a dictionary, because the callers depend on positional order, with the name first and the udid second.

Removing `appId` does not change how a deeplink without ':' fails. `GetValuesFromUrl` still indexes `parts[1]`, so it throws the same out-of-range exception. A pair without '=' still throws when reading `keyValue[1]`, as the comment says. A test should check that an input like "x:name=a&udid=b" yields ["a","b"] in that order. It should also check that a missing ':' and a pair without '=' still throw. No other file needs to change for this.